When a new credential authentication factor is created from a template or default, its form comes up with the template's name and value already filled in. A new factor should start with the name and value empty and take only its type and description from the template. Editing an existing factor should still show everything.

Right now the protected ShowFactor in the shared base view always sets name.Text from factor.Name and calls FillValue(factor.Value), along with factor type and memo. The same method serves both SetDefaultValues, which seeds a new factor from a template, and FillControls in the edit view, which shows an existing factor. So the template's identifying fields end up in the new record. I'll give ShowFactor a withNameAndValue parameter and make SetDefaultValues pass false and FillControls pass true, rather than clearing the fields afterwards in the create view. Factor type selection (null when FactorTypeID is 0) and description keep loading in both modes.

The asset type and card template views have the same split, so ShowAssetType and ShowCardTemplate get the same flag, and every caller needs checking. A test should confirm that name and value stay empty after SetDefaultValues and are filled after FillControls.